The recent searches list does not follow the stored order. When a search is added, it appears at the bottom instead of where it sits in the stored recent searches. When the stored list is only reordered, for example when an older search is run again and moves to the front, the change is detected and notifications fire, but the visible list keeps its old order. The list should always show the in-scope entries, up to the usual maximum, in the same order as the store. Separately, building this view model should not act on the store's first value before the view model is fully set up.

The constructor subscribes to `IStore<AppState>`, filtered by `DistinctUntilChanged` on `state.Search.RecentSearches`, before `textProvider` and `parentViewModel` are assigned. The store pushes its current state as soon as something subscribes, so `OnRecentSearchesSubscriptionChanged` runs during construction while those fields are still null. Whether that handler, or code it reaches, reads them still needs a look, but it is fragile either way. I will move the subscription to after both fields are set and before `onChangedCallback` is assigned. That way the first sync fills `Searches` with a working view model, and the callback stays unset during that first emission, so the parent that is still constructing this object is not called back into. Subscribing after the callback is assigned would fire it on a half-built parent, so the order matters.

The ordering bug is in the diffing step. `CollectionChangeDetector` compares `Searches` with the in-scope entries of `AllSearches` (capped at `kMaxSearchResults`, matched with `recentSearchEqualityComparer`). It applies subtractions, then appends every insertion with `Searches.Add`. `changesMade` already treats `detector.Reordering.Any()` as a change, yet nothing applies that reordering, and new items always land at the end. I will fix this after the removals and insertions run: walk the target and, for each position i, look from i+1 onward in `Searches` for the matching item and `Move` it to i. If the item is already at i, the inner search finds nothing and no move happens. I could try to read `detector.Reordering` directly, but its exact shape would need checking. A direct pass against the target is simpler and covers new items as well.

For that pass, the target must be materialised as a list. It is indexed and enumerated more than once, and a lazy `Where`/`Take` would re-run each time. The pass relies on `Searches` holding exactly the target's items after the add and remove steps, and on the comparer treating target entries as distinct. If two entries compared equal, the loop could pick the wrong one. That probably cannot happen with title plus tag id, but it is worth noting. Each `Move` raises a collection-changed notification, which bound views should handle.

Tests should cover four cases. First, a new search placed at the front of the stored list appears at index 0. Second, a pure reorder of the store reorders `Searches`. Third, entries outside the scope are still excluded and the count never exceeds `kMaxSearchResults`. Fourth, constructing the view model leaves `Searches` populated without invoking `onChangedCallback`.